Records appended to the JSON log file get mangled when they contain non-ASCII text such as accented letters or CJK characters. The file should be written and read consistently as UTF-8, so that every character in a record round-trips intact. It should also match how the rest of the service now treats JSON strings.

Right now the append routine encodes with Encoding.Default. It does this when seeding an empty file with the formatted jsonString, when decoding the last four bytes to check for the "[]\n}" tail, and when encoding the appended record. Encoding.Default depends on the machine's code page, so characters outside it come out lossy or differently on different hosts. Elsewhere the pims parser is also moving from ASCII to UTF-8. I want the writer to produce UTF-8 as well, so that what it stores can be parsed back cleanly. The fix is to switch every Encoding.Default use here to Encoding.UTF8. Mixing encodings within one file would be worse than either choice.

The seek arithmetic works in bytes. The tail check and the Seek(-3) only touch "[]\n}" or "]\n}", which are ASCII, so they stay single-byte in UTF-8 and still line up. Existing files written in a non-UTF-8 code page probably need a look. A test should append a record with multi-byte characters twice, once to an empty array and once after an existing entry, then read the file as UTF-8 and check the parsed values.